The document plugin base no longer builds against the reworked shared crypto and document helpers. Signature enumeration, detached signing and signature checking have changed shape underneath it. The plugin's own behaviour has to survive this. That means combining signature flags, producing a detached signature for a file, and verifying every stored signature against the document content, with failed checks still reported.

Right now the plugin calls `document.getSignatures()` with no arguments in two places: in `getSignatureFlags`, which ORs together each signature's `Flags`, and in the loop that re-reads the file from the store and checks each signature. The sibling code that uses signatures now calls `getSignatures(false, false)`, so I do the same here. I can't confirm from here what the two booleans select. I'll assume `false, false` gives the same set of document signatures the old call returned, which is what the other callers rely on. `signFile(byte[], cert)` calls `CryptUtils.sign(docContent, cert)`. Verification calls `CryptUtils.checkSignature` with an out message and throws that message on failure.

The CryptUtils API now takes a `SignedCms` out parameter. For signing I pass a throwaway `cms` and `true`, which probably asks for a detached signature, and return the bytes. For checking I switch to `checkDetachedSignature(docContent, signature.File, out cms)`. It returns nothing, so failure reporting now depends on it throwing. The calling loop already wraps each check in a try, so an exception should still mark that signature as failed and feed its message into the report. I need to confirm that `checkDetachedSignature` really throws on a bad signature rather than returning silently. A test should sign some content, verify it cleanly, then tamper with one byte and expect the check to throw.